In PushbackRumble.Update, the elastic pushback strength lives in a local just called `num`. The name says nothing about what the value means, and the dead-zone and direction logic is harder to read than it should be. The local should get a descriptive name, and rumble behaviour must stay exactly as it is.

Update sets a local `num` to zero. If GardenInputManager.instance is null, blocked, or not focused, it stays zero; otherwise it takes GardenInputManager.GetElasticStrength(). It is then compared against -0.01 and 0.01. At or below -0.01 it plays the forwards rumble at the absolute value and stops the backwards one. At or above 0.01 it does the reverse. Anything in between falls to the else branch. The comments already talk about "strength", so `num` is the only thing hiding the meaning. I'll rename it to `strength` and leave the ternary, the thresholds, the inclusive comparisons and the Mathf.Abs calls as they are.

RumbleFilePlayer.IsCurrentSampleValid has the same kind of opaque `num`, holding Duration(). It gets a matching rename to `duration` for consistency.

Nothing about behaviour changes, so no new test is needed. A check that -0.3 plays forwards at 0.3 should keep passing, as should one showing that values strictly inside the dead zone start neither loop.